The DFU recovery test assumes the Capricorn device list has exactly one row, "MB Pro 2". Now that a paired Bluetooth headset can show up in that list as its own row, the test breaks. It should pick out the "MB Pro 2" entry wherever it sits in the list.

Right now the recovery test opens frmCapricornDevList and reads m_hlstDevicesList. It calls Single() with no predicate and then asserts that the one entry's m_hStrHeadsetName is "MB Pro 2". That only holds while the list has exactly one component. The adapter now reports the Bluetooth headset paired with a dongle as a separate device, so the same list can probably hold other rows, such as a headset name taken from the device file. Once that happens, the bare Single() throws, even though the model the test wants is there.

I'll move the name check into the selector and use Single(m => "MB Pro 2" == m.m_hStrHeadsetName). That still fails loudly if there is no such entry or if there are two, so the old Assert.Equal isn't needed. I'm not using First() because Single() still catches duplicate entries. The rest of the test stays as it is: clicking m_hrdbtnCapricornDevice on the chosen component, pressing OK, and checking summary().